The unassigned-cables entity in the project file data layer does not know about three columns that the UnassignedCables table needs: the cable's name, the cable's type, and the project it belongs to. Without them, code can't read or write a cable's name or type, or filter unassigned cables by project, through the generated entity and query objects. The entity metadata should expose CableName and CableType as nullable strings of up to 50 characters and ProjectID as a nullable GUID, so these values can be persisted and queried the same way as the existing columns.

Today the metadata class for the UnassignedCables source builds its column list in the constructor. ModifiedOn is the last entry, at ordinal 13. There are two constant classes, ColumnNames and PropertyNames, which end at ModifiedOn. There are also two provider maps, one with lowercase SQL type names ("nvarchar", "datetime") and one with the capitalized form ("NVarChar", "DateTime"). Each map registers a type for every column. If a column is missing from any of these places, the entity cannot carry it. Any load or save that touches cable name, cable type or project ID falls outside what the framework knows.

I'll add the three columns at the end of the column list, at ordinals 14, 15 and 16, so the existing ordinals keep their numbers. CableName and CableType become System.String / esSystemType.String with CharacterMaxLength 50. ProjectID becomes System.Guid / esSystemType.Guid. All three are nullable, because rows already in the table won't have values. I'll keep the style of this file, which uses string literals in the esColumnMetadata constructors and PropertyName assignments rather than the ColumnNames constants. That matches its existing entries, though a neighbouring CableConductors metadata class uses the constants. The matching name constants go into both ColumnNames and PropertyNames. Then each provider map gets its entries: nvarchar/uniqueidentifier in the lowercase map and NVarChar/UniqueIdentifier in the capitalized one, following each map's casing. If either map is missed, that provider would fail at runtime on the new columns.

The 50-character length is an assumption about the table definition, and I still need to check it against the actual UnassignedCables schema. If the real column is wider, values would be cut off or rejected. The typed property accessors and query items on the entity and query classes in the rest of this generated file probably also need matching members, so callers get strongly typed access. I'll look at those, and at the schema migration that adds the columns to existing project databases.

A test should round-trip an UnassignedCables record with CableName, CableType and ProjectID set, then read it back and compare. It should also check that a record with all three left null saves and loads without error. A query filtered on ProjectID should return only that project's cables. And the metadata should report ordinals 14–16 with the expected types and lengths.